Across the serial port tool, the helper code carries redundant noise: a hex formatter declares a string and then immediately overwrites it, and the day-of-week conversion casts twice. These should be tidied so the code reads clearly, with byte output and time encoding left exactly as they are.

In the hex formatting loop, tempS is set to an empty string and then reassigned right away from TempByte.ToString("X"). The empty value is never read, so I can initialise the variable directly from the call. The padding check on tempS.Length < 2 and the trailing space stay as they are, so the output string does not change. I could also switch to the "X2" format, which would make the padding check unnecessary. I am keeping this pass to pure noise removal, though, and not changing how the formatting works.

In the time encoding, DateTimeOfWeek goes from DayOfWeek to int to byte. A single cast to byte gives the same value: Sunday is 0 and the range runs 0..6. The comment there already explains why skipping BCD is harmless. Other files get matching cleanups, such as dropping redundant casts on literal 0 arguments and renaming loop variables. Nothing should behave differently. A test could pin the hex string for a single-digit byte, expecting a leading 0, and check the weekday byte for a Sunday and a Saturday.